In the site window, when a user types a value into a field and then chooses File > Save without first moving to another control, the value they typed last is not saved to the database under Mono. For example, a SIRET typed into the site's box is lost. Saving from the menu should keep every value on screen, including the one still being edited, so no data is silently dropped.

When File > Save is clicked, focus stays in the box the user typed in last. Under Mono, a text box's data binding writes its value back to the data source only when the control is validated. Choosing a menu item does not move focus, so the box is never validated. The save then runs against the bound row with the old value, and the last edit disappears. The likely fix is for the save path to force validation, or to push the pending value into the binding, before it writes. It should do this in the MDI save handler or in the site form's save routine, so that every form saved through MNU_Save benefits rather than just tbx_siret. I still need to check how FRM_Site and the MDI dispatch the save to the active child.

The test should mimic the real sequence. It opens the site list, opens a site through CTXMNU_VIEW, makes tbx_siret the ActiveControl, and sets its text without leaving the box. It then clicks MNU_Save and checks that SIRET in INFOSSITE_PRINT for IDTIERS 1 holds the typed value. Saving may show modal message boxes, so a timer clicks the first button on any modal form to keep the test from hanging.